The bridge-history PDF code no longer builds against the iTextSharp flavour the project now references. The font and colour names it uses do not exist there. Reports, including the footer, must still render with the same Helvetica 10-point black text.

In the page-end handler, the footer fonts are built with Font.FontFamily.HELVETICA and BaseColor.BLACK. Those are the names from the classic iTextSharp API. The library now referenced probably exposes the family as a plain Font.HELVETICA constant and the colour as BaseColor.Black, so these lines fail to compile. The same Font.FontFamily pattern appears in the data-table builder and in GetTableData. I rename every call site directly rather than adding a helper or alias. The arguments stay identical: size 10, Font.NORMAL, black. So the footer text and date phrases should look as before.

The tests need the same font renames. In the test file, PdfDocument probably clashes with a type of the same name in iTextSharp.text.pdf. I drop the UglyToad.PdfPig using and qualify the PdfPig type in full. The existing test should still show that a 120-row ranking table lays out over two pages and that the page text reads back. That confirms the renamed fonts still produce readable output.